The custom add/remove accessors for the selection-changed events cast the result of Interlocked.CompareExchange back to SelectionChanged_EventHandler, even though the call already returns that type. The compiler or analyzers flag these casts as redundant, which adds noise to the build output and makes the lock-free subscription loops harder to read. The accessors should read cleanly and produce no redundant-cast diagnostics, with subscription behaviour left exactly as it is.

Each accessor for the selectionChanged and nonDocumentSelectionChanged events runs a compare-and-swap loop. It takes the current delegate, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and tries to swap it into the field. If another thread got there first, it loops. Because the call is made with a ref to a field typed SelectionChanged_EventHandler, overload resolution picks the generic CompareExchange<T> with T as that delegate type. So the return value is already typed, and the outer cast does nothing. The inner cast on Delegate.Combine or Delegate.Remove is different: those methods return Delegate, so that cast is needed for the value argument and it stays.

The fix is only to drop the outer cast in all four places: add and remove for both events. I won't switch to the compiler's default field-like event accessors. They would probably behave the same, but keeping the explicit loop avoids any question about changed semantics and keeps this a pure tidy-up. The loop's stopping condition, x != y, still compares the same references, so retry behaviour is unchanged. Nothing new needs testing. The existing behaviour worth pinning down is that subscribing and unsubscribing still raise and stop handlers correctly, and that the project builds without the redundant-cast warnings. Other files probably get the same treatment and still need a look.